The baseline editor should be usable from the host app, but its main view model file is cluttered. It holds an exception-picker search hook that belongs with the rest of the Add Exception picker code, plus imports it no longer needs. The editor must still build cleanly, and picker search must keep filtering as the user types.

Today `BaselineEditorViewModel` implements `OnExceptionPickerSearchChanged`, which just calls `ApplyExceptionPickerFilter`. It sits at the end of the main file, next to `OnTestplanDrawerItemChanged`. The file also imports `VelriLio.Maui.Baseline.Converters` and `VelriLio.Maui.Baseline.Messages`, which this part of the class probably no longer uses. As the module's types get pulled into their own files, the exception-picker logic belongs beside `ApplyExceptionPickerFilter` and the candidate rows (now `ExceptionCandidateRow`). A partial method may have only one implementing declaration, so I'm taking it out of this file rather than keeping two copies.

I'm deleting it here, not rewriting it inline as a setter or moving the filter call elsewhere, because the generated hook is the pattern the class already uses. The real risk is losing the behaviour entirely, so I still need to confirm an implementation of the hook exists in the picker's own part. A test should show that changing the picker search text still re-filters the candidates. It should also show that the project compiles without the dropped usings.